Calculated columns are no longer detected. The code still tests for the old enum name `EnumDataSource.OutputValue`, but the `EnumDataSource` values have been renamed project-wide. Calculated columns need to be found again by their data source binding so they stay excluded from the count of columns the user has to fill in.

Right now `CalculateComputationalColumns` picks out the columns whose `DataSourceBinding.DataSource` equals `EnumDataSource.OutputValue` and returns their column numbers. A null definition or column list gives an empty list, so nothing gets subtracted. Elsewhere the enum values are being renamed to a prefixed scheme. User input is now tagged `EnumDataSource.DatasourceForm` instead of `User`, and audit events and domain sources change the same way. The value that marks columns computed by the spreadsheet is now `DatasourceSpreadsheet`, so this filter has to compare against that name.

This is a straight rename of one identifier in the `Where` predicate and in the summary comment. The null-propagation fallback stays as it is, so a null definition or column list still yields an empty list. A test should build a worksheet definition that mixes spreadsheet-bound and form-bound columns. It should check that only the spreadsheet-bound column numbers come back, and that a null definition returns an empty list.